When I edit the BIOS password on its page and then close the wizard without opening the Summary page, the wizard does not notice the edit. Its closing check compares its saved snapshot with the page's data, and that data does not yet contain what I typed, so the change can be lost without any warning. The closing check should compare against what the page actually shows, whether or not the Summary page was opened, and a test should cover this path.

Today the `PluginDataManager` getter on the page base class returns `pluginInfoManager` as it is. The page's controls are copied into its dictionary only when `PopulatePluginDictionaryFromUI` runs, which probably happens when the Summary page is built. The wizard's snapshot after loading and its closing comparison both read through `PluginDataManager`. If the user goes from an edit straight to closing, the comparison sees old data, and `Unchanged` reports no change.

I could have the wizard call populate before it compares, or make every page sync itself on each edit. Both spread the fix over many callers or pages. Making the getter call `PopulatePluginDictionaryFromUI` before it returns means that every reader, including the snapshot taken after load, sees what the page shows. The cost is a side effect on every access. Right after loading, that copies the loaded values back unchanged, so it should be harmless, but pages whose populate method does more than copying still need a look. The SDKCore plugin change in the same batch is separate and does not affect this.

The test cannot use `BiosPasswordPluginUIClass` itself, because its populate method reads WPF controls that Mono can't load. I will write a small `TabbedPluginUIBase2` subclass with a plain string field standing in for the new-password box. It loads a password-change dictionary and writes `_SetupPassword` from the field when populated. The test takes a snapshot through `IPluginWizardUI.PluginDataManager`, changes the field, reads again, and asserts that `Unchanged` is false. The stub overrides `PluginImage`, so the file needs `System.Drawing`.